In the anime management form, several local variables have names that say nothing about their role, such as ris1 and ris2 in the location rename handler, newItem in the studio removal handler, and the chain studio2p, Studi2P and EStudi used to fill the studio combo box. The logic behind those names is hard to follow and to review. The aim is clearer, intention-revealing names and no throwaway intermediate variables. Behaviour must stay exactly the same: same checks, same warnings, same combo contents, same deletions.

In the location update path, the code searches App.Locazioni twice. ris2 is the result of looking up the text the user typed, used to detect a clash with another location, and ris1 is the location currently checked in treeLocation, which gets passed to Update. Nothing in those names tells a reader which is which, so I rename them to omonima (the same-named location) and selezionata (the selected one). The condition stays exactly as it is: warn and return only when a match exists and the checked item's content differs from txtLocazione.Text, so renaming a location to its own current name still goes through.

For the studio combo, studio2p is declared right after the studio query but only used much later. Studi2P exists only to feed EStudi. I drop both intermediates and write one StudiDisponibili expression, StudiP.AsParallel().Except(studio.AsParallel()), then iterate it to fill cmbStudio. The ordering question is unchanged: Except on a parallel query gives no ordering guarantee, before or after, so the orderby on StudiP was already probably not preserved in the combo. I leave that alone because this is a rename. studioP is built from studio in the lines between, and I don't touch it. I also considered removing AsParallel altogether, but that would change how the query runs, which is beyond a naming cleanup.

In the studio removal handler, newItem is misleading because nothing new is created. It is the selected ListBoxItem from lstStudio, so selezionato fits. Its Content.ToString() still drives App.Studi.Search before DeleteAnime. Since only local names change, no other file is affected. A quick check that renaming onto an existing location warns, that the combo lists only studios not yet linked, and that deleting a studio link still works is enough.